The dnView forms create their WindowModel with argument names the constructor does not know, such as WindowName, formName, caption, Info, resizeMode and many others. Some also call it without an id, and they set properties like Name, BackgroundImage, HelpFilename, SubTitle, CanSurf or DDVersion, which WindowModel lacks. As a result those forms do not build against the model.

WindowModel should accept these calls as written. Values it already keeps under another name should land in the matching member: id, title, right caption and resizability. Values it has no place for should be accepted and dropped, so the forms compile and show the right window without being rewritten one by one.

WindowModel's constructor requires a string id and takes optional title, caption, visibility, footer and status arguments, which it copies straight into properties. It knows no other names. Every dnView form that passes WindowName, formName, caption, Info, helpKey, Icon, xamlPath and so on fails on an unknown parameter. A call with no id at all fails too. Forms that set Name or BackgroundImage in an initializer fail because those members do not exist on the model.

I could rewrite each form's call to use the model's own names. But there are many forms and many spellings, and the same problem runs through TableModel, ControlModel and TableColumnModel, which I am handling the same way. So I will widen the constructor instead. The id becomes optional, with a default of null. Each spelling the forms use gets an optional parameter, nullable where it carries a value I keep and plain object where I only need to accept it. After the normal assignments, the aliases are folded in with null-coalescing chains. WindowName, formName, viewModelName and tableName feed Id. Title, name, caption and sCaption feed Title. Info, message, windowCaption, footerCaption, helpText2, sEbene and helpKey feed RightContentCaption. resizeMode sets IsResizable only when it has a value. A parameter called Title clashes with the property, so the existing assignment has to become this.Title. Overloads would not work here, because named-argument calls mixing these spellings would need too many combinations.

An alias given beside the regular argument wins, because it is applied last. If a form passes both title and caption, caption ends up as the title. An alias left null keeps whatever the regular argument set. Within each chain the first non-null value in the order listed wins. The object-typed parameters are discarded on purpose.

For initializers I will add Name as a pass-through to Id. BackgroundImage, HelpFilename, SubTitle, CanSurf, CanSearch, CanHelp, UserParameter and DDVersion become plain auto-properties that nothing reads yet. I should check whether WindowModel is serialized anywhere. If it is, the new Name alias probably needs the same XmlIgnore treatment the other models' aliases get, so that Id is not written twice. Tests should cover several things. A call with only WindowName sets Id. caption overrides title. resizeMode false sets IsResizable to false, while an absent resizeMode leaves the default. Setting Name changes Id. A call with no arguments still builds, leaves Id null and keeps an empty Title.